The accurate-time helper hard-codes a public time server, so the code contacts an outside host no one chose. It can also fail when the server's reply arrives before the threading helper exists. The default server should be this machine, with the host app choosing real servers, and replies should be delivered reliably.

Right now `TimeServers` defaults to one public pool server written into the code. That decides, for every app using this utility, which outside machine is asked for the time. I want the default to name this machine instead. The documentation should say the host sets the servers, so any network choice lives in the app, not in the library. The array stays public, so hosts can still replace it.

The other problem is in `NeedAccurateTime`. The SNTP answer comes back on a pool thread and is posted through `ThreadingUtil`. That helper is created on whichever thread first asks for it, so if the callback is the first to touch it, it ends up created on a pool thread. Touching `ThreadingUtil.Instance` at the top of `NeedAccurateTime`, before the lock, pins its creation to the calling thread. That is cheaper than changing `ThreadingUtil` itself. A test should check that `ThreadingUtil` exists after the call and before any reply, and that the default server list names this machine.